Several write buttons on this device form fail badly when a field is left empty. Writing tag, descriptor and message with no date picked throws an unhandled exception. Writing measurement settings with no transfer function selected still sends the range and damping before it fails. Writing the loop alarm level with nothing selected also crashes. Each of these should show a short prompt asking the user to pick the missing value and send nothing to the device. The form also has to keep compiling against the renamed calibration, simulation-command and device names in the shared HART code.

In `WriteTTD_Click` I read `dpDate.SelectedDate.Value` directly, with no try block around it. When the picker is empty, `SelectedDate` is null and `.Value` throws `InvalidOperationException` before command 18 goes out, and nothing catches it. The other forms follow the same pattern. The fix is a null check at the top of the handler that shows "Выберете дату" and returns, so neither C018 nor C017 is sent. I'm using a message box instead of a try/catch because the user simply forgot a field, and a prompt says exactly what is missing.

`BWriteMeasureSettings_Click` is subtler. The three floats are already parsed before any write, and the comment promises that a bad field sends nothing. The transfer function, though, is looked up inline inside the C047 call. An empty `cbTransferFunction` gives a null `SelectedValue`, and `.ToString()` throws only after C035 and C034 have already reached the device. The catch handles the exception, but the device is left half-configured. I'll resolve the transfer function into a local next to the floats, before the first write, and pass that local to C047. The existing catch then covers it, and the comment can list the transfer function among the values read up front. I'm not adding a separate prompt here because the catch already reports the failure. What matters is that it now happens before anything is sent.

`BWriteLoopAlarmLevel_Click` has the same flaw as the date. With `SelectedIndex` at -1, `SelectedValue` is null and the description lookup throws before C100 goes out. I'll guard on `SelectedIndex == -1`, show "Выберете уровень аварийного сигнала" and return. Nothing reaches the device, and the follow-up write that runs when `SwVersion >= 5` is skipped as well. I check the index rather than `SelectedValue` because the index is what the combo exposes most directly for "nothing chosen".

The rest of the work keeps this file building against names being renamed alongside it. The pressure member of `Enums.CalibrationType` becomes `C_PRESSURE`. The 10-versus-5 point limit in the ADC selection handler keeps its logic and only swaps the member name. The simulation codes in `DeviceVariableCommand` become `FixedValue` for enabling a fixed PV and `Normal` for turning simulation off. I'll update the doc comment on `bDisablePvSimulation_Click` to name `Normal`, and the 0 passed as the value there still only fills the argument. `UserCalibrationMeasure` is now called with the named argument `SensorNum` in all four zero and span handlers.

The sensor-settings read is the one change that isn't purely a rename. It currently casts to `PI001_PS_HART5` to reach `C219_ReadInputType`. That cast has to become `PI001_UP_OLD_HART5`. It is a hard cast, so the wrong type would compile but throw `InvalidCastException` at click time. I should check which class actually owns C219 for the device this form serves, and whether other callers of the old class name need the same update. I should also probably check the other forms for leftover references to the old enum member names.

For tests, I want these pinned down. With no date picked, clicking the tag write shows the prompt and neither C018 nor C017 is issued. With valid numbers but no transfer function, none of C035, C034 or C047 is issued and the catch path runs. With no alarm level chosen, the prompt appears and C100 is not called. Enabling simulation sends the `FixedValue` code with the parsed value, and disabling sends `Normal` with 0. Selecting pressure calibration sets the point maximum to 10, and any other type sets it to 5.